When a GSD is imported with RepTool by a path relative to bin/, as the README writes it (Data/Gsd/x.gsd), the GSD file is not kept beside its device descriptions in the repository. It should be kept there, just as when the GSD is imported by its full path.

A relative file name recorded for a description is resolved against the source path by joining the two. A converter, though, records the file it read together with the folder it was named by, such as Data/Gsd/x.gsd. That source path is already the GSD's folder, so the join doubles the folder and names a file that does not exist. The GSD is then probably missed when the descriptions are stored. I keep the plain join when the file it names exists, so paths that already resolve correctly behave as before. Only otherwise do I join the file's name alone to the source path. Changing the converter to record bare names would touch other callers, so I leave it.

If the file exists at neither place, the second path is still used and fails downstream as it would now. A test should run the tool in bin/ and import Data/Gsd/Part069Master.gsd. It should check that the file stored beside device.xml matches the source GSD. A second test should run the README's EtherCAT step as written in bin/ and check that the sample slave is installed.